The XML helper methods in the DDNetScrProxy namespace wrap the XPath argument in a redundant extra pair of parentheses every time they call SelectSingleNode. This makes the code noisy and suggests that something special is going on when nothing is. The calls should read plainly and keep exactly the same behaviour for reading node text, reading text with a default, and setting node text.

Three helpers follow the same pattern. The text getter, the getter that also treats empty text as missing, and the setter that returns false when no node matches all call xmlNode.SelectSingleNode((sXPath)) twice: once for the null check and once to read or assign InnerText. The doubled parentheses around sXPath do nothing in C#. The expression is just the string variable. A reader might still wonder whether a cast or some grouping was meant there, so I'm dropping the extra parentheses at all six call sites. That changes nothing at runtime.

The code also hints at a deeper cleanup: each method runs the same XPath query twice, and I could hold the result in a local variable. I'm deliberately not doing that here. That would be a small change in structure rather than a pure tidy-up, and I want this change to be trivially reviewable as behaviour-neutral. All the edge cases keep their current handling: a null node is guarded by Trace.Assert, a missing match returns the default or false, and an empty string in the second getter falls back to the default. Existing tests, if there are any, should pass unchanged. A test worth having would check a missing node, an empty node and a populated node for each helper.